The reliable-UDP battle client (UDTLHClient) misbehaves in several ways. When the server goes away, Lua never gets a state change. A retransmitted copy of the message just handled can reach Lua a second time. Acknowledgements sent back to the server track the wrong indexes. Packets queued for resend can end up with their contents overwritten. After one client closes, the next client to connect can find its send writer broken. Closing from the receive thread and then closing again can crash Mono. The connection needs to acknowledge, de-duplicate, resend, report disconnects and close cleanly, so battles stay in step.

Today SendConnect connects the socket and starts the receive thread, but it never sets connecting. The base OnDisconnected probably returns early when connecting is false, so a dropped connection never reaches Lua. I'll set it once Connect succeeds. On receive, the loop that advances CRevSIndex, the run of server indexes received in a row, walks messageSendQueue's keys. Those are our own outgoing indexes, so the acknowledgement reflects the wrong stream. It should walk messageReadQueue instead. That queue is sorted, so one pass covers a run. Queuing the message and computing the acknowledgement also need to happen under m_lockObject_Read, or DispatcherMSGEvent on the main thread could take the index out between the two steps.

AddMessage drops indexes below revIndexToTop, but an index equal to it has already been dispatched. A retransmission of that message gets queued and delivered again, so the comparison must include equality. The send loop returns each queued writer to the pool right after its first send. That writer is still in messageSendQueue for resends, so the pool can hand it out and overwrite it. I'll return it only where the acknowledged entry is taken out of the send queue.

Close is the delicate part. The sendWriter is static and shared by every client, yet Close gives it back to the pool, so a later client builds packets with a writer the pool may reuse. Close should leave it alone. Close can also run on the receive thread itself, through OnDisconnected. Aborting that thread ends the Close call partway, so mThread must be copied to a local and set to null before Interrupt and Abort. Otherwise a later Close would abort the thread again, which crashes Mono. Close also has to clear connecting first, so that the aborted receive thread does not report a close that was asked for. In the base class, OnDisconnected must call Close last, after AddConnectState, or the state is lost when the abort lands.

A test should drive a real local server through the whole path. It should check that a message is acknowledged and leaves the send queue, and that a duplicate of the last dispatched index is dropped. It should check that Lua sees the echo once and that the server leaving produces a disconnect state. The shared statics, revIndexToTop and both queues, need resetting between tests, since every client shares them. I'd also cover closing and reconnecting a second client without a crash.